When a signed-in member changes their email to an address that already belongs to another account, the app should open the verification-pending dialog. This path probably fails or never shows the dialog today. It should work reliably and be covered by a UI test.

In the activity that handles the email update response, the duplicate-sign-up branch sets reSendConfirmationLink and isDuplicateSignUpAttempted to true. It then calls ShowDialog(true, false) directly. This branch probably runs inside a network callback, off the UI thread. On Android that means the dialog throws or silently fails to appear. I'll wrap the call in RunOnUiThread so the dialog is built on the main thread. I'll leave the flag assignments as they are. Moving the whole response handler onto the UI thread is possible, but marshalling only the UI call keeps the change small. The other branches still need a look for the same issue.

The test signs in a new member and opens manage email. It enters an address that is already registered, ben@mail.example, in both fields, then confirms with the password. It should check that the dialog's tvHeader shows the text of signUpPendingDialogTitle, taken from resources rather than hard-coded. It should call Account.Leave in a finally block so a failed run doesn't leave the session signed in.